The group travel prompt checks for unfinished training by comparing the LMS training status against an enum reached through SynergyStateManager.Status. That is not where the status enum lives, and it should not be. The check should use the enum that belongs to the LMS state holder. Only the Completed status should still let the prompt name the target space; any other status should keep showing the warning.

Right now unsavedProgress compares _lmsState.TrainingStatus.Value with SynergyStateManager.Status.Completed. The training status belongs to the LMS state holder, so the Completed value should come from that holder's own enum, LmsStateHolder.TrainingStatusEnum. The state manager should not be asked for it. The project is moving state types under the Synergy naming, with SynergyStateManager, SynergyUserState and fully qualified Synergy.SynergyAppState paths. That probably leaves the old Status reference pointing at a type that no longer exists or does not match what TrainingStatus holds.

I keep the logic as it is. Anything other than Completed means unsaved progress, which shows the "Incomplete steps" warning. Otherwise the prompt shows "Move everybody to" with the file name cut to 30 characters. The only thing I am fixing is which type the comparison refers to.

Other places that compare training status probably need the same fix, so I should search for them. A test should check both paths. A Completed status should produce the move message, and any other status value should produce the warning.